The URL field in the settings panel is stored in a field named `UrlEntryNew`, a leftover name that suggests an older entry still exists when it doesn't. Elsewhere, an image-list helper and a JavaScript-escaping helper have similarly unclear names. Give these identifiers plain, descriptive names so the settings and customer-screen code read clearly, with no change in behaviour.

This file declares the settings URL `Entry` as `UrlEntryNew` and builds it in the general tab. It sets a default localhost URL, places it in row 0, column 1, and wires `OnUrlEntryFocused` and `OnUrlEntryUnfocused`. I see no other URL entry that the "New" suffix would need to be told apart from, so the suffix only confuses. I'm renaming the field to `UrlEntry`. That matches the existing handler names, which already say `UrlEntry`. Keeping the old name and adding an alias property would just leave two names for one control.

A rename has to reach every reference or the build breaks. In other parts of this partial class those are the URL read in the save path, the assignment of `LastUrl` in `LoadSettingsIntoUI`, the placeholder update on language change, and the URL validation read. The settings tests look up the field by its string name through `app.Field<Entry>(...)`, so a miss there fails only at runtime. Each of those string lookups needs the new name. I'm also tidying `_image_files_have_items` to `HasImageFiles` and `Jsx` to `EscapeJs`, including the comment that mentions it. The existing tests should pass unchanged apart from the field name strings.